When a recording is stopped in the same frame it starts, the take has no frames and is dropped, but the project folder still ends up with a stray file: the live actor's filter .meta is written for a take that was never saved. The folder should stay empty after a dropped take. The next real take should be named as the first take and carry the live filters in its .meta.

Right now each live actor in CreateActors gets a StudioEventListener bound to recordingFinished, and its response calls FilteredActor.SaveLiveMetaFile. That event probably fires for every stopped recording, including one that ends before any frame is captured and is then dropped. So a .meta appears with no .srec beside it. That pollutes the folder, and it probably also pushes the next take's name off take-1 if naming looks at existing files. I could guard SaveLiveMetaFile by checking whether the take file exists. I'd rather listen to the event that marks a take actually written to its file, onFlush. That keeps the meta write tied to the moment the file exists, with no file-system probing in the actor. onFlush needs a StudioEventListenerRecording, whose response receives the take. SaveLiveMetaFile doesn't need it, so I wrap the call in a lambda that ignores it. I'll also update the comment to say dropped takes get no .meta.

The test enables the Soft Straight live filter through the LiveFilters dropdown. It finds the item index by looking up StraightFilter in DataSourceManager's filter data, so the test doesn't hard-code the order. It then toggles recording twice in one frame, advances a frame, and asserts the folder is empty. Next it records a real take and checks that the path is take-1.srec and that the .meta holds exactly one StraightFilter. After recording, it clicks the filter again to switch it off before stopping, so it doesn't leak into other tests.